The handler for the `PaginationCount` text box's `TextChanged` event is misspelled "PageinationCount_Change" in this page and in several other web pages. The misspelling makes the handler hard to find by searching for the control name. It should be spelled consistently with the control, with no change in behavior.

In this page, the `TextChanged` event of `PaginationCount` is wired in the setup code next to the `dlSummary` and `dgPackages` handlers. It points to a private method, `PageinationCount_Change`, in the textfield event handler region. That method begins by copying `SelectedVendor.Text` into `SelectedItem`. The only problem is the extra "e" in the method name, which breaks the match with the control it serves. I will rename the method and update the delegate that references it. The two must change together or the file stops compiling.

The same misspelled handler appears in several other pages, each wiring `PaginationCount.TextChanged` the same way, so I will fix them all at once. Since the method is private and bound in code, nothing outside each class should depend on the name. It is still worth checking that no markup attribute refers to the old name. The method bodies stay the same. A build plus a quick check that changing the page size still regrids is enough.